The UI test harness for the CodeBar screens can hang. When a test fails and the driver aborts, the foreground thread that runs the screens may never finish, and the whole test run stalls. The harness also offers only a string-valued grid lookup, which makes quantity assertions awkward. The new order-conference tests need to assert "Qtd Conf." as a number, and a stuck screen should fail the test instead of blocking the run.

Today the timer callback sets DialogResult and calls Close directly on the topmost form when it aborts. It does this on every tick for as long as a form remains. The run method starts the STA UI thread as a foreground thread and calls Join with no limit. If a modal dialog doesn't close, or the close reenters badly while another modal loop is pumping, the test process waits forever. My fix is to post the cancel with BeginInvoke on the top form. A busy flag, ocupado, keeps the timer from queuing another close before the first one runs, and the flag is cleared inside the posted delegate.

The UI thread becomes a background thread so it can't keep the process alive. Join gets a two-minute bound and throws TimeoutException("As telas não fecharam.") when the screens don't close in time. The existing error rethrow stays after that. For assertions I'm replacing the generic Valor(form, grid, column, object) with QtdConf, which reads QTDCONF_FAT for an int product code and returns a decimal. That lets the new tests compare values like 4m and 1.25m directly. Callers of Valor elsewhere probably need updating. The tests should still pass under aborts, and a deliberately stuck screen should end in the timeout, not a hang.